When one queued server request throws while it is being prepared, or while its web request is being built, the exception escapes the queue-processing loop. The rest of the queue then stalls. Instead, that request should be answered with an error, the exception logged, and the requests queued behind it should still be sent.

The loop in the queue processor peeks the head request, calls request.Prepare(), and looks up local hash data when request.IsHashRequest is set. If the cached data is actual, it answers from the cache. Otherwise it builds the UnityWebRequest with CreateWebRequest inside the using block. Prepare, GetLocalRequestData and CreateWebRequest all run with no guard. A throw from any of them leaves the loop, and the faulty request probably stays at the head of the queue, so nothing behind it runs.

I'll move all three calls into one try block, creating the web request early and only when no actual local data exists. The using block then wraps that prepared instance. In the catch I log with Debug.LogException, call Complete with an ErrorData built from request.ServerStatusCode and the exception message, and continue. I'm assuming Complete dequeues the request; that needs a look, because otherwise the loop spins on the same request. Guarding only CreateWebRequest would miss failures in Prepare. A test should queue a request whose Prepare throws, followed by a valid one, and check that the first gets an error and the second is still sent.